The render output path still reads the legacy render definition from the render-definition provider: the output folder for the image viewer, and the resolution used to size the thumbnail. The provider and the queue view models now publish render output settings, so these reads have to go through that model. The output viewer should keep showing the same folder, and in both actual-size and fit modes it should size the thumbnail from the settings' reference width and height, never larger than the render.

Right now this code uses `_renderDefinitionProv.RenderDefinition` in two places. One read sends `OutputPath` to `OutputImageViewerVm.OutputDirectory` through the dispatcher. The other uses `Resolution` to pick the thumbnail size. In actual-size mode the thumbnail is the full resolution. In fit mode it takes the viewer height times `DpiScaleY`, keeps the render's aspect ratio, and falls back to full resolution when the computed height is greater than the render's height. The setup code now publishes `RenderOutputSettings`, built with `ToRenderOutputSettings`, instead of the definition. That conversion maps `OutputPath` to `OutputSettings.OutputFolder` and `Resolution` to `SizeSettings.ReferenceWidthPixels` and `ReferenceHeightPixels`, so both reads must move to those properties.

The settings store width and height as unsigned values, not as an `Int2`. I will cast them to int once into a local `resolution` and keep the existing fit and clamp logic unchanged. I keep the variable name `renderDefinition` to keep the edit small, even though the name is now a little misleading. The DPI scaling and the greater-than-height check stay exactly as they are. A resolution with zero height would still divide by zero in the aspect ratio, just as it did before. I leave that alone.

Other code, such as the queue view models that show `ResolutionInfo` and `RenderTime` from `JobInfo`, is moving to the same settings. I should still check any remaining readers of `RenderDefinition`. Tests should pin down three cases: the output directory equals `OutputSettings.OutputFolder`; actual-size mode gives the reference pixel dimensions; and in fit mode a 1920x1080 render in a 540-unit viewer at DPI scale 1.5 gives 1440x810, while a taller viewer clamps to 1920x1080.